The CachedScanResults attributes on DrawNode and Execute in the LeanLeftKey input node wrapper give RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as long literals. This differs from how those properties are now typed. The values should be plain int literals so they match the attribute's declaration and build cleanly, the same as every sibling wrapper class.

In Input_Controls_LeanLeftKey_NodeData, both DrawNode and Execute carry CachedScanResults. The attribute writes RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with an L suffix: 0L, 0L, 304934L and 304944L, and then 0L, 0L, 304944L and 304950L. The range properties are probably declared as int. A long literal does not convert implicitly to int in a named attribute argument, so the suffixes have to go. MetadataInitTokenRva and MetadataInitFlagRva keep 0L, which suggests those stay long. I change only the four range properties and leave the numeric values exactly as they are. The scan ranges are data that other tooling reads, so altering them would silently break lookups.

I could cast each value or change the attribute's property types back to long. But the attribute already defines the contract, and the same edit is going into the JumpKey, CrouchKey, Color_* and SFieldUI_* wrappers. A consistent literal form across all of them is simpler. Other files probably need the same treatment, so I still need to search the project for remaining long-suffixed range arguments. A build should compile every wrapper without conversion errors. A check on this file should confirm that the ranges still read as 304934 to 304944 and 304944 to 304950.